The game's source files have built up unused `using` directives over time: BEPUphysics namespaces no longer referenced, Nuclex.Input, old content-library namespaces, and others. These add noise and compiler warnings and hide the real dependencies. We want each file's imports cut down to what it actually uses, with no change in behaviour.

This file imports several namespaces that nothing in it appears to reference: BEPUphysics.EntityStateManagement, BEPUphysics.CollisionShapes, the JointLimits constraints, BroadPhaseSystems, and Nuclex.Input. The code still uses things like the entity prefabs, convex shapes, joints, mobile collidables, collision rules, XML serialization and MM25DContentLibBase, so those imports stay. The same cleanup applies across the other MM25D files. In some of them, assembly references such as Nuclex.Input or ContentLib may become removable later, but that is a separate project-level question I am not deciding here.

The risk is dropping a namespace that only supplies an extension method or an attribute. I can't settle that by reading the import list alone, so I rely on the compiler. I remove the candidates and then rebuild. If the build succeeds with no new errors, the import was unused. No runtime test is needed, because using directives don't affect emitted code. The real check is a clean compile of every touched file.